The conflict resolution view model is hard to read. The flag that decides each conflict's default choice is named as if it meant "in business scope", but it is set when the activity is out of scope, so the name says the opposite of what the code does. The constructor parameter also uses PascalCase like a property, and the background sync call keeps an unused task variable and a type cast it may not need. Please clean this up to match the naming used elsewhere in the view models, with no change in behaviour.

Today the ConflictViewModel constructor takes a parameter called ConflictActivities. It walks that list to collect activities that are out of business scope. Then, for each entry in fieldConflicts, it looks up the matching activity by PrimaryCode. A local flag, isActivityInBusinessScope, becomes true when that activity is missing, or when its scheduled or earliest start date is on or after Now.AddDays(29). When the flag is true, each member context gets "Keep eSM Version" and IsEdited is false. When it is false, the context gets "Do Not Change" and IsEdited is true. The comment above the flag already says it is true for activities outside the window, so the flag's name contradicts both the condition and the comment. That mismatch is the real problem: a reader who trusts the name would read the defaults backwards.

The fix is a rename, not a logic change. Flipping the condition to match the old name would also mean flipping both ternaries, which adds risk for no gain. I rename the flag to isActivityOutOfBusinessScope. The condition that sets it, and the "Keep eSM Version" / "Do Not Change" choice, keep their current meaning. I write IsEdited as the negation of the flag instead of the `? false : true` ternary, which gives the same values. I rename the parameter to conflictActivities, and update its uses and the comment that mentions it. This matches the other view models getting the same treatment, such as faultedDeviations in ErrorDeviationsViewModel.

In the sync method, the result of Task.Run goes into a variable t that is never read. A discard states the intent better: the task is deliberately not awaited. The existing comment already notes that exceptions stay on the unobserved task, and I leave that behaviour alone. I also want to drop the `as SyncCommand` cast on CommonToolbarCommands.Instance.SyncCommand. That only compiles if the property is already typed as SyncCommand, which I probably expect but still need to check in CommonToolbarCommands. If the property is an ICommand, the cast has to stay. The null-conditional call to StartDataSync still covers a null command either way.

Renaming a parameter can break any caller that passes it by name, so I need to search the callers for a named ConflictActivities argument. Positional callers are unaffected. Beyond that, nothing outside this file should need to change for this class.

A test should pin down the three default paths, so the rename is shown to preserve behaviour. An activity whose start date is on or after Now.AddDays(29) gets "Keep eSM Version" with IsEdited false. A conflict key with no matching activity is treated the same way. An activity starting sooner gets "Do Not Change" with IsEdited true. A case just inside and just outside the 29-day boundary would catch any accidental change to the inclusive comparison.